UIMenuTool no longer builds after the diagram tools moved into the ElleRen.Core.Diagramming namespaces. Its using directives and namespace point at the old locations, its constructor does not match the new base tool signature, and the empty stereotype it passes for the default name no longer fits. The menu tool should compile and keep working alongside the other UI tools.

Right now UIMenuTool lives in ElleRen.DiagramTools.UI. It imports ElleRen.Canvas and ElleRen.Core, and its constructor takes only a CanvasProcessor and forwards it to base(canvas). The sibling tools are being moved to ElleRen.Core.Diagramming.Tools, with the canvas now under ElleRen.Core.Diagramming.Canvas and stereotypes under ElleRen.Core.Projecting.Stereotypes. Their constructors now also take a ToolDefinition and ToolParameters and pass them to the base class, so this tool has to do the same. I am matching UITabControlTool exactly: same usings, same namespace, same three-argument constructor.

CreateNewUIObject still calls GetDefaultName(typeof(UIMenu), "") with a plain string. I am casting the empty string to Stereotype so the call resolves to the stereotype overload, the same as the tab control tool does. I also want to check that this cast keeps the same default name the old call produced. Whatever instantiates UI tools probably needs updating for the new constructor. A test should create the tool through that path and confirm the new UIMenu gets the expected default name.